The output-inversion option in this block is read from a UI entry named "Inv Output". The library is moving to one shared name, "Invert", for its inversion controls. Under the old key, turning inversion on in the UI should reliably reach this block.

Right now the block reads `invoutput` only when `GetUIRep(uiidx+repcount)["Inv Output"]` is a `UIData`. In every other case the default stays, which is no inversion. If the UI control carries the common "Invert" name, that lookup never matches. The setting is then dropped with no error, and the output is never inverted. The `"Infront"` lookup sits next to it and is a separate setting, so I leave it as it is.

I could probe both keys and fall back from "Invert" to "Inv Output". But the related modules are switching to a single "Invert" lookup too, and keeping two spellings would let the naming drift again. So I rename the key in both the type check and the cast. The guard stays, so a missing or non-`UIData` entry still leaves inversion off.

The UI definitions for this block probably still need a look, to confirm that the control really is exposed as "Invert". Otherwise inversion would silently stay off. A test should do two things at a given `uiidx+repcount`. First, set "Invert" true and check that `invoutput` becomes true. Second, leave the entry absent and check that inversion stays off.